The capture outcome contract can describe a submission and a receipt, but it has no single way to decide whether a given instance is well formed. Callers cannot cheaply reject a submission whose body disagrees with its observation's length or SHA-256. They also cannot reject a receipt with an unknown outcome, a malformed generation, digest or timestamp, or a receipt hash that does not match its contents. I want a boolean validity check for each that never throws on bad input. Then stored or incoming values can be screened consistently before anyone trusts them.

Today the contract exposes limits such as MaximumSubmissionBytes and TimestampFormat. It also has IsFailure, ValidateObservation, ReadTimestamp and ReceiptIdentity, but these are pieces: some throw on bad input and none combines them. Anyone checking a submission or receipt has to repeat the same sequence and decide which exceptions mean "invalid". I'm adding two IsValid overloads beside the existing helpers. This matches the bool IsValid pattern that the work contracts and CampaignRetryPolicy are also getting. Callers get one total predicate instead of try/catch around throwing validators.

For the submission, I require a valid Request and a non-null BodyUtf8. I run ValidateObservation and treat ArgumentException or WorkspaceRevisionContractException as false. I then insist the body length equals Observation.BodyLength and that WorkspaceRevisionHash.Sha256 of the body equals BodySha256, so the body must be exactly what the observation describes. For the receipt, I delegate work validation to EnterpriseCaptureWorkContract.IsValid. I require AttemptNumber ≥ 1 and a non-negative BodyLength, and Outcome must be one of captured, http-error, capture-failed or capture-interrupted. EnrollmentGeneration must parse with NumberStyles.None and round-trip exactly, which rejects signs, whitespace and leading zeros. LeaseId and NodeId are identities up to 128. OutcomeSha256 must be a sound digest, and BodySha256 must be one too when present. AcceptedAt must parse through ReadTimestamp, so I also catch FormatException. Finally, ReceiptSha256 must equal ReceiptIdentity(value), so the receipt hashes to itself.

Tests should pin down several cases. A one-byte body mismatch and a wrong hash with the right length should each make a submission invalid. A receipt should be invalid with generation "01" or "+1", with an unknown outcome, with a malformed BodySha256, or with a tampered ReceiptSha256. None of these cases should throw. Callers that currently validate by hand probably need a look so they can switch to these checks.